The status form no longer builds. It checks the connection-test state, the current status view and the project's data-exchange type by member names that the shared project-info enums do not define: NotChecked, Failure, Manual, Task, Params and Resident. The form needs to use the names those enums actually have, and its behaviour must not change. That covers the connection-test icon, which info group is shown in each view, the resident-mode controls and when calculation control is enabled. This matters because the whole status UI is blocked until the form compiles.

The form decides several things from three enums. ReinitConnectionTestImage picks icon 0 for an unchecked connection, 2 for a failed one and 1 otherwise. The view-setup code shows gbTaskInfo for the manual and task views and gbParamInfo for the parameter view. It shows cbGetCalcedResult and pbTerm only when the project's exchange type is the resident one. The three view properties compare m_enmStatusShowUiType against single members. pbShowCalcNodesStatInfoInit passes true for every view except the parameter one. pbCalcControl is enabled unless the view is parametric, and in that view only when ParamStudioProtocol is non-empty and the project is not a snapshot. All of these name members like ConnectionStatusTypes.NotChecked, StatusShowUiType.Params and nmProjDataExchangeType.Resident, which the enums do not provide, so the build fails.

The fix is to point each reference at the member the enums really define, with the same meaning: Untested and Fail for the connection state, OptimManual, OptimAuto and Parametric for the views, and OPTIMAWEB for the resident exchange type. The other direction, adding aliases or the old names back into the enums, would leave two names for one value. Other callers already spell these members differently from each other, such as Error, OnManual and GraphScanMode, so aliases would make that worse. Renaming at the call sites keeps one name for each state.

The mapping needs care, because a wrong pick still compiles. Task has to become OptimAuto, not Selective. The comment says the Selective view shows neither info group and is handled like the point views because isOptimGUI is false for it, so it must stay out of the gbTaskInfo condition. Resident has to map to the exchange type that means a resident calculation, since that drives cbGetCalcedResult and pbTerm. I should confirm OPTIMAWEB is that type and not a different transport. The comments here still say "Params", so they need wording that matches the new names. The other status files also refer to old names, such as ConnectionStatusTypes.Error, StatusShowUiType.OnManual and GraphScanMode, and nmProjDataExchangeType.Manual still needs checking. Those files need the same pass, or the build stays broken.

A test should first check that the form compiles. Then it should set each view in turn. OptimManual and OptimAuto show only gbTaskInfo, Parametric shows only gbParamInfo, and Selective shows neither. Each view property should be true only for its own view. The connection icon should be 0 for Untested, 2 for Fail and 1 for Ok. pbCalcControl should be disabled in the Parametric view when the protocol is empty or the project is a snapshot, and enabled in every other view. The resident-only controls should appear only for the OPTIMAWEB type.